A document saved for offline use should keep its stored checksum after the app restarts. Today nothing checks that the checksum recorded for an offline file still matches what was saved once the offline manager starts up again. If that value were cleared or rewritten on startup, the app could flag good offline files as corrupt or download them again. A regression test should guard this.

The only change is a test. The neighbouring test already follows a restart pattern: it saves state, builds fresh objects and checks that the value survived, as it does for the passcode. I want the same guarantee for offline documents. Constructing an OfflineManager probably touches the stored offline entries. If that startup path ever resets or recomputes OfflineFileCheckSum, users would lose the integrity value tied to their downloaded files. I am not changing production code. I am pinning down today's behaviour so a later change to the manager's constructor cannot quietly break it.

The test saves an OfflineEntry through one OfflineEntryRepository. The entry has a known repository id, entry id, file path and checksum. The test then constructs an OfflineManager to act as the app restart. Finally it reads the entry back through a new repository instance with GetEntity("repo-1", 7) and asserts the checksum is unchanged. Using a separate repository instance means the value has to come from storage, not from an in-memory object. The test needs the Managers.Offline namespace imported. I still need to check how the other tests in this class isolate storage between runs, so that fixed ids like 7 do not collide.